The cover/login form carries redundant conversions that add noise and trigger analyzer warnings. It calls `.ToString()` on configuration setting values that are already strings, and it casts `this.Owner` to `Form` when `Owner` is already a `Form`. These should be removed so the code reads cleanly. Behaviour must stay exactly as it is: the same banner text, the same server URL and the same minimize handling.

When the form loads, it reads the "Corporation" and "RemoteServerUrl" app settings through `ConfigurationManager.OpenExeConfiguration(...).AppSettings.Settings[...]`. It calls `.Value.ToString()` on each one. `KeyValueConfigurationElement.Value` is already a string, so the `ToString()` does nothing. The one place it could matter is a null `Value`. Here `ToString()` would throw a NullReferenceException. Without it, a null Corporation value gives just the suffix text, because string concatenation treats null as empty. For RemoteServerUrl, `url` would be set to null instead of throwing. A missing RemoteServerUrl key still throws on `.Value` either way. The surrounding try block probably catches that, but the catch handling still needs a look. In the minimize handler, `this.Owner as Form` casts a property that is already typed as `Form`. That makes it a no-op, and the null check that follows still covers the case where there is no owner.

I am dropping the redundant calls rather than adding null-coalescing or other guards. The goal is a no-op cleanup, and any fallback behaviour belongs in its own change. No other files need changes. A quick manual check is enough: the banner shows the configured corporation text, the URL still loads, and minimizing the dialog still minimizes its owner.